The page test for CM06900 carries its own copy of the database test setup: a private class for running raw SQL statements, the connection built from the SYVORIA_DB_* environment variables, and the search upward from the test binaries for Settings/FixedConfiguration.xml to import the code tables. The CM06800 and CM02201 tests carry near-identical copies. CM06900 also patches the totals-state code group into the loaded XML when the file lacks it. Every test should rely on one shared setup and on the real settings file, so a fix to the setup is made once and applies to all of them.

Today the CM06900Tests constructor does everything by hand. It calls DataAccessClient.BreakIn with the server, database, user and password read from SYVORIA_DB_SERVER, SYVORIA_DB_NAME, SYVORIA_DB_USER and SYVORIA_DB_PASSWORD, falling back to "(local)", "SYVORIA", "sa" and "sa". It then walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Settings/FixedConfiguration.xml, loads it, and selects /FixedConfiguration/CodeDefinitions. If that node has no SyukeiFLG child, it builds one in memory with Incomplete (code 0), NowModifing (code 1) and AllCompleted (code 2) and appends it before calling GenericCodeMap.Import. Seeding goes through a nested Setup class, a QueryEvaluator<NoParameters> whose static Run evaluates each statement in turn.

That same nested Setup class, the same BreakIn call and the same directory walk appear in CM06800Tests and CM02201Tests. Three copies of identical plumbing will drift. For example, a change to how the settings folder is found or to the default credentials would need to be made three times. So I am pulling this into one internal static helper in the Tests namespace. It gets a Connect method holding the BreakIn call with the environment-variable defaults unchanged. It gets an ImportCodeMaps method that does the upward search and imports CodeDefinitions. It also gets a Run method taking params strings, so each test's seeding calls keep their shape and only the receiver changes.

The one real behavioural difference is the SyukeiFLG patch. The comment on it says the group was asked of the lead for the settings file. So it was a stopgap until FixedConfiguration.xml carried the group itself. I do not want the shared import to quietly inject a page-specific group for every test. That would hide a missing definition from the real program too. I am dropping the fallback and importing the file as it is. I still need to confirm that Settings/FixedConfiguration.xml now defines SyukeiFLG with those three values and codes, and add it if not. Otherwise CM06900, which reads the totals state, will fail when it resolves those codes.

I considered a shared base class for the test fixtures instead of a static helper. The fixtures already differ in what they set up after connecting: CM06900 sets mission comments, and CM02201 grabs shared data for CM02200/CM02201. They also differ in order, since CM02201 imports code maps before connecting and the others connect first. Separate static calls let each constructor keep its existing order without forcing a common constructor shape. The raw-statement evaluator becomes a private nested class of the helper, so tests no longer define their own QueryEvaluator subclasses.

Once the constructor stops touching files and XML, System.IO and System.Xml are no longer used in this file, and I can remove those usings. The CodeMap using may still be needed elsewhere in the test, so I will check before touching it. Seed and the records test switch from Setup.Run to the helper's Run with the same statements and the same transaction scope around them. The CM06800 and CM02201 tests get the same treatment. Any other test files with their own copy probably should too, and that still needs a look.

For verification, the CM06900 tests should still pass unchanged once the settings file is right. The cases that depend on the totals state are the ones that pin down that SyukeiFLG now comes from FixedConfiguration.xml rather than from the test. The CM06800 and CM02201 suites should pass as before, confirming that the shared Connect, ImportCodeMaps and Run behave exactly like the inline versions they replace.